Calling GetHashCode on a default-constructed VDSConnection2D or VDSConnection3D throws a NullReferenceException, because VDS and ChannelName are both null on such an instance. ToString already copes with a default instance and prints those fields as empty text, so the two methods behave inconsistently. Putting a freshly created or partially filled connection into a dictionary or hash set, or comparing it in a way that hashes it, crashes. I want GetHashCode to succeed on both types when either of those fields is null, and to keep working as before when they are set.

Right now both GetHashCode overrides, in VDSConnection2D and in VDSConnection3D, start with VDS.GetHashCode() and later call ChannelName.GetHashCode(). Both calls dereference the field directly, and the code comments say so plainly: on a default instance, where both are null, this throws. The remaining fields (LoadVoxelFormat, ReadoutMethod, the DimensionFactor values) are probably value types, so they hash fine regardless. ToString, in contrast, passes the same fields to AppendFormat, which prints null as empty text, and its comment contrasts that with GetHashCode.

The fix is to treat a null VDS or ChannelName as hashing to 0 and keep everything else the same: the same multipliers, the same order, the same unchecked arithmetic. A conditional expression around each of the two calls does this and keeps the hash values for fully populated instances exactly as they are now, which matters if anything relies on hashes being stable within a run. I could reach for a shared helper or for HashCode.Combine, but that would change the values for every instance and add churn across two nearly identical methods. The inline guard is the smallest change and matches the way the methods are already written.

I need to update the comments too. The ones in GetHashCode describe the throwing behaviour, and the ToString comment says "unlike GetHashCode", which becomes false once the guard is in. I am dropping that clause rather than leaving a stale comparison. The Equals implementations for these types probably also touch VDS and ChannelName. I still need to check whether they handle null, because GetHashCode and Equals should agree. If two default instances are equal, they now hash equally at 0 contributions, which is consistent.

A test should create a default VDSConnection2D and a default VDSConnection3D, call GetHashCode, and assert that it does not throw. It should also check that two default instances produce the same hash. Separately, it should set only one of VDS or ChannelName and confirm that hashing still succeeds. Finally, it should pin the hash of a fully populated instance to the value the unguarded formula gives, which shows that non-null behaviour is unchanged.